In the action execution services, the loops that build each action's local variables name the variable for every new ActionVariable `action`. The enclosing action (setVarAction, convertorAction, saveFileAction and the others) is also in scope, so `action.Variable = ...` reads as if it changed the action itself. That confuses anyone reading or extending these switch blocks. Sibling code also names TaskCompletionSource instances `taskCompilationResult`, which is wrong. The names should say what the objects are. Behaviour must stay exactly the same: same variables created, same values assigned, same order.

Right now each local-variable loop goes over GetLocalVariables() for the current action. For each entry it constructs an ActionVariable with the action, the meta and the "Local" type, and calls it `action`. It then switches on localVariablesMeta.LocalName to set `.Variable` and adds the result to the owning action's LocalVariables. In the save-file case, existing entries with the same LocalName are removed first with RemoveAll, and then the new one is added. The logic is fine. The problem is only the name. `action` looks like the action being executed, so `action.Variable = saveFileAction.Name` reads as an action being given its own name. That is misleading at exactly the point where someone adds a new case.

The cause is just a poor choice of identifier that was repeated across handlers. The cleanest fix is to rename the loop variable to `localVariable` everywhere. That matches the collection it goes into (LocalVariables) and the "Local" type it carries. I considered a more general name like `variable` or `actionVariable`. `variable` would give `variable.Variable`, which is awkward. `localVariable` also says why it exists.

I also considered pulling the repeated ActionName/ActionDescription/Success/Error cases into a shared helper. That would change structure and risk changing behaviour. For example, the set-variable handler only maps Error and Success and has no default case. The save-file handler removes duplicates and the convertor handler doesn't. Folding these together would need its own review, so I'm keeping this to a pure rename.

The same confusion shows up elsewhere. In the input-action handler the loop variable comes from GetMappedVariable rather than the ActionVariable constructor. It is still called `action`, and its `.Type` is checked against FormFile, FormPictureFile and FormFileCollection, so those references need renaming too. The TaskCompletionSource<bool> instances in the input and download paths are named `taskCompilationResult`. They should be `taskCompletionSource`, because they are completion sources awaited via `.Task`, not compilation results. I need to rename every use in each scope, including the `.Task` await and the argument passed to OnInputRequest or OnDownloadFile. I also need to check that no outer variable named `localVariable` already exists in these methods, which would cause a shadowing compile error in C#.

Edge cases are limited because nothing semantic moves. The default branches still assign null where they already did. The convertor's DataType still uses the null-conditional ToLower on incomingData?.FileType. The save-file "File" entry is still a KeyValuePair of fileName and fileData. Since these locals are not captured by lambdas beyond the RemoveAll predicate, which uses localVariablesMeta, the rename can't change closure behaviour.

Tests should confirm equivalence. After running a set-variable, convertor, or save-file action, LocalVariables should contain the same entries with the same values as before, such as the Success status, the Error message, the FileData bytes and the Path. Running a save-file action twice should still leave no duplicate LocalName entries. For input and download, the flow should still await the completion source, and a false result should still cause the "Input was cancelled." failure. A successful build is the main guard that the rename is complete.